When the chronological layout settings are loaded from the active link chart, property setters can fire auto-apply partway through loading. That writes half-loaded values back into the link chart's stored settings and corrupts them. Loading should read the stored values faithfully and leave them unchanged.

The loader takes the active layout's ChronologicalLayoutSettings and passes it to ApplySettingValues, which probably sets each view-model property in turn. After that it reads PreserveExtent into KeepCurrentExtent and AutoApply into AutoApplySettings. The trouble is that AutoApplySettings still holds whatever value it had before. If it is true, each setter hit during ApplySettingValues probably pushes the current state back into the same settings object that is still being read. Fields not yet loaded then overwrite the stored ones.

My fix is to capture the stored AutoApply value first, force AutoApplySettings to false while loading, and restore the captured value at the end. Reading AutoApply only after loading would be wrong if loading can change it, so I read it up front. I should check whether setting AutoApplySettings back to true fires an apply on its own. If it does, that apply now runs on fully loaded values, which is fine. A test should load settings while auto-apply is on and assert that the stored settings stay unchanged and that AutoApplySettings ends up matching the stored value.